The message-body classes for publishing-strategy updates (the local, sync and broadcast variants) spell out full namespace paths on every `situation` field, on the interfaces `UpdatePublishingStrategy_SYNREQ_DS` implements, and where the broadcast factory builds its situation. This makes the declarations long and harder to scan, even though the file already imports most of those namespaces. I want these references written with short type names, in line with the other message-body files. Nothing may change in behaviour: the same types, the same JSON shape and the same field hiding.

Right now each publishing-strategy body declares its `situation` field with a fully qualified type, such as `Selbeto.Communication.Api.Common.Situation_SYNREQ_DS` or `Selbeto.Communication.Api.Common.Situation_BRCAST_DA`. `UpdatePublishingStrategy_SYNREQ_DS` names `IEntitiesMissingGlobalUrns` and `IThemesMissingGlobalUrns` through their full `Selbeto.Communication.Api.Interfaces` path. The broadcast factory also writes out `new Selbeto.Communication.Api.Common.Situation_BRCAST_SD` in its object initializer. The file already has `using Selbeto.Communication.Api.Common`, so most of that qualification does nothing. It only adds noise to declarations whose doc comments are about which situation shape hides which.

The fix is to import `Selbeto.Communication.Api.Interfaces` next to the existing usings and to drop the namespace prefixes everywhere in this file. I prefer this to a using alias per type, because the Common and Interfaces namespaces are already used as whole namespaces. Aliases would only add a second naming scheme. The other message-body files are being tidied the same way: `UpdateResource_LOCRES_DA` and the classify `AddResource`/`RemoveResource` classes now refer to short names too. This file should match them.

The main risk with short names is ambiguity. Before I rely on it, I need to confirm that no type called `Situation_LOCRES_DA`, `Situation_SYNREQ_DS`, `Situation_SYNRES_SD`, `Situation_SYNRES_DA`, `Situation_BRCAST_SD` or `Situation_BRCAST_DA` exists in `Selbeto.Communication.Api.MessageBodies`, `Selbeto.Data.Enums`, the Converters namespace or the Interfaces namespace. A type in the enclosing namespace would win over the using directive without any warning. A clash between two imported namespaces would at least fail to compile. The same check applies to the two interface names. If something does collide, I keep the qualification on that one reference rather than adding an alias.

Field hiding is the subtle part. Several classes redeclare `situation` to hide the one they inherit: `UpdatePublishingStrategy_SYNREQ_DS` hides the LOCRES_DA field, the SYNRES_DA class hides the SD one, and `UpdateEntityPublishingStrategy_BRCAST_DA` hides the BRCAST_SD one. Shortening the type name does not change which field hides which, or which type each field has. The `JsonProperty(Required=Required.Always)` attributes stay exactly as they are. Json.NET should therefore still pick the most-derived `situation` member when serializing or deserializing. `GetThemes`/`FixThemes` should still read and write the SYNREQ_DS field that the comment describes. I leave the existing indentation alone to keep the edit small.

Apart from the new using directive and the shortened names, nothing else in this file needs to change. The factory that builds the broadcast body keeps the same initializer values (`byUser`, `inTheme`, `localDateTime` and the rest), only with the shorter constructor name. Any remaining fully qualified references elsewhere in the message-body folder probably belong in the same sweep and still need a look.

For verification, the build is the main check: any ambiguity shows up as a compile error. On top of that, a test should pin down the types of the `situation` fields: each class's declared `situation` field should still resolve to the same Common type as before. A round-trip test should serialize one sync-request body and one broadcast body built by the factory, then deserialize them. It should show the same JSON property names, and `situation` should still be required. Finally, a reflection check should show that `UpdatePublishingStrategy_SYNREQ_DS` still implements both missing-URN interfaces.